Every download list has to be named through NORMETOWebRequest.DownloadListType, and today that naming is muddled. Some lists go by two different names depending on the caller. The anti-reflective coating is ARCoating in one place and AR in another, scratch coating is SCCoating or SCR, and tints are LensOption or Tints. Other names say little about the list, such as Edge, Bevel, Manufacturer and LensType. The goal is one clear name for each list, used the same way by the list getters and the PMI upgrade-code maps, with no change in which items any list returns.

Right now the getList_* methods in this file each pass a DownloadListType to getVSP_List. getVSP_List switches on that value. Several kinds read VSP_Catalog_Lens_Option rows through Data.getVSP_ListGeneric: LensOption, Bevel, Edge, the coating kinds and TintMaterialType. CLService, CLReason and CLModality read VSP_Catalog_Item. Manufacturer, CLMaterial, TintSampleDescription and LensType each read their own element type. ExamCPT, Thickness, FrameManufacturer, FrameType, NosePadStyle, SlabOffStyle, PressOnPrismStyle and Relation return the fixed catalog collections directly. The PMI upgrade-code code elsewhere uses a different set of names for the same lists: AR, SCR and Tints.

That split is the real problem. getList_ARCoating asks for ARCoating, while getPMIUpgradeCodeMapForARCoating asks for AR, and nothing in the type ties the two together. The same holds for the tints, where getList_Tints passes LensOption. Some names are also vague or misleading. Manufacturer really means contact-lens manufacturers. LensType really reads VSP_Lens_VisionType. FrameManufacturer ends up in getList_FrameSupplier.

I plan to rename every reference to one descriptive name per list, and to have the PMI code use the same names. The full mapping is:
- LensOption and Tints become Tint.
- ARCoating and AR become AntiReflectiveCoatingOptions.
- SCCoating and SCR become ScratchCoatingOptions.
- Edge becomes LensEdge, and Bevel becomes LensBevel.
- The contact-lens kinds take ContactLens… names.
- LensType becomes VisionType.
- Thickness becomes LensThickness, and ExamCPT becomes ExamCptCodes.
- FrameManufacturer becomes FrameSupplier.
- The three Style kinds lose that suffix, with NosePadStyle becoming NosePads.
- Relation becomes RelationshipCode, and the comment on getList_Relation gets the same update.

FrameType keeps its name. I rename the references rather than keep the old names as aliases, because aliases with equal values would make duplicate case labels in these switches, and they would keep the ambiguity alive.

The main risk is behaviour hidden behind the enum value. getVSP_List hands t to Data.getVSP_ListGeneric. If the data layer builds a table name or listType string from the member name, say with ToString, then renaming silently changes what it queries. I still need to check how Data uses t. The PMI query already hardcodes its listType strings, such as "Tints", "GlassCoating" and "AR", so those filters should stay as they are. It also matters whether the underlying numeric values move. Nothing should persist or send these values by number, but that needs a look too. The switch in getVSP_List must keep each new name on exactly the branch its old name had, especially Tint in the lens-option group and LensTintType there as well.

Other callers still need updating. The PMI upgrade-code methods and their query switch in the other file move to the new names. Any other code that builds a DownloadListType, such as request parsing or UI code that picks a list, probably needs the same pass, and the compiler will flag what is left. The VSP enum is also gaining VSP_Catalog_* members for the practice catalog tables. That is related work, but these getters do not depend on it.

A test should call every getList_* method and check that it returns the same item count and ids as before the rename. It should also call getVSP_List directly with each renamed value, to pin that it takes the right branch: lens options, catalog items, fixed catalogs, manufacturers, CL materials, tint samples and vision types. For the PMI maps, the test should check that the AR, scratch, glass, mirror, edge and tint maps match their earlier output. The tint map should still end with the extra "other" entry.